The combat suite has one real test. It is still a debugging loop that prints positions and health, and it only checks that the fight reaches the end of the game. The login step also logs diagnostics before it asserts. Nothing checks that a stage is won or lost with the right server result, that survival waves and scores are recorded, that pause freezes the fight, or that skills hit, cool down, refuse reuse and answer keyboard shortcuts. The damage rules are not checked either. I want these covered by plain assertions so that regressions in the fight show up.

Today the fixture logs in and then waits up to 300 steps for IsUserDataEventListenedSuccessfully. It prints the latest error and some state with Console.WriteLine, then asserts that flag. The single fact test runs twelve batches of 250 steps, dumping every character's status, position and health, and then waits for GameModes.AfterGameEnd. That was scaffolding for getting the fight to run at all. It asserts nothing about who won, what the server stored or how any mechanic behaved.

To go further, the scene has to hold up past the first wave and through the victory and pause flows. Wire fills component fields and arrays of components, but it leaves GameObject fields null. It also stops at depth 2. The victory screen, pause button and achievement slider sit deeper than that, or are plain GameObjects. So Wire should make a child object for a null GameObject field, and LegendaryTeam should be wired to depth 3. A few pieces still need an explicit nudge. The victory screen's offline tooltip buy and sell buttons need a UISprite. The pause button needs a BoxCollider so a click lands. CurrentWindow has to be LegendaryTeamWindows.Game so in-game handlers treat the fight as current. Achievements are probably checked when a stage ends. So I load them from the live data, put one item under AchievementSlider, and add an AchievementController. The login wait becomes RunUntil on lt.Heroes being non-null. That is what the fixture actually uses next, and the debug print goes.

I keep the approach the fixture already has: boot the real client against the test server and drive it with clicks, key presses and steps. The other choice is to call game methods directly, and that would miss the button and window wiring these behaviours depend on. A Fighter accessor reads the server's record for "fighter", so the tests can check what the server stored, not only the client's copy.

The tests I want are these. An offline win kills five bandit warriors and one archer and sets StageFinalResult. It ends in AfterGameEnd, with MaxAchievedMapId 1 on both server and client. A party cut to 1 health loses: no map progress, energy at 45, MyTeam empty. In survival (Eternal), dying after wave 2 stores 2 waves and TotalThreatValue as the score under MapModes.Normal. Pause keeps positions fixed for 300 steps. Resume lets them move again, and GamePausedTime lands between 4.9 and 5.1. The gladiator's skill 11 hit should fall between the floored min and max damage times one plus the tier-one EffectModifier1. After that it should show a cooldown of 6 to 8 and become available again. Pressing Alpha2 selects character 3 and Q fires its skill 31, so its TakeDamageMultipler reaches 0. A second click during cooldown leaves UsedSkills[31] at 1.

For the damage rule I set every chance to 10 and test RandomNumberGenerator.CalculateDamage directly. A roll of 50 against armour 100 gives 40, a tenth of the armour off. Against armour 400 the reduction is capped at 70% of the roll, which gives 15. A forced critical with a 2.5 multiplier gives 90 and reports critical. An unforced call on 10 to 20 stays within 10 to 19.

Edge cases need care. With the party crowded against enemies, the attack-area search can walk forever when every slot is taken. Its callers catch a stack overflow, but .NET ends the process on one, so the search should check the stack and throw an exception its callers can handle. The skill test has to subscribe to BeingAttacked before clicking, and only count hits from the gladiator. The loss test waits on the window that the loss opens. The survival test waits 30 more steps so the server write settles before I read it.